The masked TextBox behaviour has several faults. Changing a box's mask at runtime stacks up the input, paste and focus-loss handlers, so each keystroke is processed more than once. In Decimal mode, leaving an empty box probably fails while it tries to format the value. Typing the group separator inserts that character rather than a decimal separator. Typing a separator after an existing one has been removed can throw. Reassigning a mask should leave exactly one set of handlers, empty boxes should be left alone, and separator input should work without errors.

In MaskChangedCallback the cleanup tests whether e.OldValue is a TextBox. The old value of the mask property is a MaskType, never a TextBox, so that branch never runs, and each new mask value subscribes TextBox_PreviewTextInput, the stored previewLostKeyboardFocusHandler and the pasting handler again. The box being changed is d, so I detach from d before reattaching. Removing a handler that was never added does nothing, so this is harmless the first time a mask is set. previewLostKeyboardFocusHandler is a single static field, and I should check that the same instance is what gets attached each time, so removal matches.

In the Decimal branch of focus-loss handling, when GetMaxDecimalDigits is greater than zero the code parses tb.Text with the current culture. An empty box probably makes that parse throw, so I skip the formatting when the text is null or empty and only run it when there is something to format. A test should pin down that an empty Decimal box with a positive digit limit stays empty after losing focus.

In the key handler both the decimal and the group separator enter the separator branch, but key keeps whatever character was typed, so a group separator is what reaches the text. I set key to the culture's NumberDecimalSeparator at the start of that branch so either key gives a decimal point. That branch also removes any separator already present, so the local text can become shorter than _this.Text. The later insertion compares caret against _this.Text.Length and then calls text.Substring(caret), which can overrun. Comparing against text.Length, the string being sliced, fixes it. Tests should cover typing the group separator, which should produce the decimal separator, and typing a separator at the end of text that already holds one, which should move it without an exception.